When a GUI texture is anchored to the top center or the right center of the screen, its offsets push it the wrong way. A positive offset moves the texture off the top or right edge instead of inward. Offsets for these anchors should move the texture inward from its edge, so layouts can be tuned the same way whatever the screen size.

In the positioning code, each anchor builds a pixelInset Rect from the texture's half and full pixel sizes plus a screen reference point. For top center the reference is screenHeight, and for right center it is screenWidth. The offsets widthOffset and hightOffset are always added. For an anchor at the far edge, adding a positive offset pushes the texture past the edge and off screen. A designer would then need negative values for these anchors but positive ones elsewhere. I think that mismatch is the bug.

The fix is to subtract the offset on the axis tied to the far edge: hightOffset for topCenter and widthOffset for rightCenter. The other axis keeps adding, because there the reference is the screen's half size and the offset is a plain shift. I'm changing only these two anchors here. Other far-edge anchors probably have the same issue and still need a look, and so does the dynamic exit-button block further down. Scenes that already use negative offsets for these anchors will flip, so their values probably need updating. A test should check that a positive offset on topCenter lands the texture below the top edge, and on rightCenter left of the right edge.